The GUI tests that open a form and drive it have to wrap every click or selection that might pop a message box in its own Modal call, and add its messages to a list kept by hand. A window opened from the driven form, such as the aircraft editor reached from the logbook's registration button, needs a second Opened nested inside the first. The helper should instead answer every message box raised while driving, return those texts in order, and accept a second action for a window the driven form opens. Each window still has to be closed and disposed.

Today Opened(Of T) hands Modal a callback that keeps the opened form in a single variable, casts it to T, runs drive on it right there and then closes it. When Modal returns, that one form is disposed, because a closed dialog left to the finalizer fails under Mono. Only messages from the opening action come back. Any message box shown while drive runs is not covered by the outer Modal, so each test wraps those actions again and collects their texts itself. A form opened from inside drive needs its own nested Opened.

The cause, I believe, is that drive runs inside Modal's own timer tick. While the tick handler is busy, that timer probably cannot fire again, so a message box raised during drive blocks unless another Modal is running. If I post drive to the form with BeginInvoke, the tick returns first and drive runs later from the dialog's message loop. The same timer can then answer drive's message boxes, and the outer Modal's list collects every text in order. Modal's internals still need a look to confirm the timer keeps ticking across a nested dialog.

I could keep the nesting and just tidy the tests, but the nesting is what the helper should absorb. Once drive runs after the tick, a form opened from inside drive is probably also reported to the same Modal callback. So the callback should not assume every form is a T. I will keep a list of forms and, for each one, run drive if it is a T and otherwise run a new optional action of type Action(Of Form). Each form is closed after its action, and all of them are disposed once Modal returns. That handles the logbook opening the aircraft window without a second Opened.

Edge cases: if a window other than T appears and no second action was given, calling it fails on Nothing. That is acceptable in a test helper, since such a window is not expected, but it is worth knowing. Assertions inside drive now run from a posted call inside the message loop, not inside the test method's own frames. A failure there may surface badly, so tests should copy values out, as summaries and seats already do, and assert after Opened returns. DuplicateRegistrationIsRefused asserts on Listed inside drive, so that check should move into a variable and be asserted afterwards. The order of returned messages now mixes both windows' boxes in the order they appear.

Callers change in the same way. In the logbook tests, each Modal wrapper becomes a plain Click or assignment, and the hand-kept message list becomes the value Opened returns. The three tests that already discarded or assigned a nested Modal's result simply call the click. In the aircraft tests, the nested Opened for frmAircraft becomes the second action, with the parent calling btnReg.PerformClick directly.

What the tests should pin down stays the same: the exact message texts and their order. For the toolbar test that is two "Logbook entry updated succesfully." messages and then "eLogbook entry deleted". For the seat test it is the three refusal texts. For the aircraft-from-logbook test it is two "Aircraft details updated." messages with only ZS-ABC offered. These show that message boxes from drive and from the second window are answered and returned through the single outer call.